The customer assisted-summary form in the Cwzz client is full of small bits of redundant code. Variables get a throwaway object that is overwritten on the next line, such as a new DataTable replaced by a copy, or a new InputComboBox replaced by a lookup result. Some locals are set to an empty string and then assigned. The combo box is cast to Control just to read its Text. A type is written with its full namespace inside its own namespace. This noise makes the query, print and drill-down paths harder to read. I want it removed with no change in behaviour.

The same patterns repeat across this form. When building the query DataSet, the code declares `Temp` as a new DataTable and then replaces it at once with `dsQueryConditionForm.Tables["QueryCondition"].Copy()`. The same thing happens in the method that builds "Cwzz_CusAssSumList_QuerySome". In the load path and in both print paths, `cboAccFormat` is created as a new InputComboBox and then overwritten by the result of `CommonFunction.FindControl(this, "AccFormat")`. In the print paths, `sModel` also starts as "" before `GetPrintModel` assigns it. None of these first values is ever read, so they only add allocations and lines.

The three places that add the "AccCodeName" condition row cast `cboAcco` or `cboAccCode` to Control, store the cast in `AccCodeName`, copy its Text into `TempAccName`, and finally trim it. Text is available on the combo itself. Probably InputComboBox derives from Control, or else the cast would not compile, so reading `cboAcco.Text.Trim()` directly gives the same value. One thing to check: if InputComboBox hides Text with a `new` member, a call through the Control reference and a direct call could return different results. I need to look at InputComboBox before I rely on this. If it only inherits or overrides Text, the two are the same.

For the drill-down, the code writes `ZENLEREX.Client.Cwzz.Cwzz_CusAssDetailList` in full, but the code already sits in namespace `ZENLEREX.Client.Cwzz`. The short name resolves to the same type even if something else named `Cwzz_CusAssDetailList` is in scope through a using directive. A type declared in the enclosing namespace is found before any type brought in by a using directive, so no ambiguity arises.

I am folding each declaration into its first real assignment rather than only deleting the `new` calls. The separate declarations serve no purpose, and combining them puts each variable's type and source on one line. I am leaving the casts on the `FindControl` result as they are, because they are needed. I am also leaving the many near-identical query-condition blocks alone, even though they repeat. Pulling them into a shared helper would be a larger change and would make this pure tidy-up harder to review.

There are edge cases I am keeping in mind. Dropping the throwaway `new InputComboBox()` could matter if its constructor had side effects, such as registering or parenting the control. I should glance at that constructor, but an object that is never added anywhere and is dropped at once almost certainly does nothing visible. If `FindControl` returns null, the code throws at `.Value` both before and after, so that behaviour stays the same. Scoping is fine too: `Temp`, `cboAccFormat` and `sModel` keep the same names and blocks, so no later use changes.

No other file needs to change. For testing, a UI smoke check should confirm three things. First, a query still sends the same QueryCondition rows, including an "AccCodeName" value that equals the trimmed combo text. Second, printing picks the same model for a given AccFormat. Third, the drill-down still opens the detail form with the passed conditions. A build confirms that the short type name and the direct Text access resolve.